The generated Initialize-* model cmdlets for ESX settings, including the one that builds EsxSettingsHostsSoftwareStageSpec, do not compile. They refer to model types through a shorthand that clashes with the project's own root namespace, and they declare the Initialize verb under the wrong verb group. As a result the module cannot be built or loaded. These cmdlets need to compile and register under their existing names and aliases, still return the same binding model types, and keep their current behaviour for parameters that are left unbound.

Today the file declares a using alias named EvteTo that points at EvteTo.Bindings.vSphere, while the file itself sits inside namespace EvteTo.Sdk.vSphere.Model. The alias shares its name with the top-level EvteTo namespace, so every use of EvteTo.Model.EsxSettingsHostsSoftwareStageSpec in OutputType and in ProcessRecord becomes a conflict rather than a clean lookup. The Cmdlet attribute also uses VerbsCommon.Initialize, but Initialize is defined on VerbsData, not VerbsCommon. Either problem on its own stops the build.

I could rename the alias to something that doesn't collide. Instead I'll drop it and write out EvteTo.Bindings.vSphere.Model in full wherever a model type appears. The XML doc cref already uses the full name, the debug message in ProcessRecord spells out the same path, and fully qualified names rule out any ambiguity. The Helpers and ViCore.Interop.V1.Impl usings look unused here, so I'll remove them along with the alias. The VerbsData switch leaves the verb string as "Initialize", so the cmdlet name, the Initialize-EsxSettingsHostsSoftwareStageSpec alias and ConfirmImpact stay as they are.

The same generated pattern appears in the sibling cmdlets: inventory apply spec, image selection spec, and the apply and assign entity results. Their parameter and field types also need full qualification, not only OutputType and the construction. A test should load the module and resolve Initialize-SettingsHostsSoftwareStageSpec through both its name and its alias. It should check that the output object's type is EvteTo.Bindings.vSphere.Model.EsxSettingsHostsSoftwareStageSpec, and that leaving Commit unbound still differs from binding it explicitly, because of the _CommitSpecified guard.